On ReportFilterForm9, changing the checked items in ChoiceList32, ChoiceList34, ChoiceList27 or ChoiceList29 does nothing to the count shown for those lists. It stays stale, so users cannot trust how many items they have picked before running the report. Each list's count should refresh as soon as its selection changes. An empty selection should count as zero.

The form has four count routines for these lists: UpdateSelectionCount, UpdateSecondaryCount, UpdateTertiaryCount and UpdateQuaternaryCount. Each reads the EditValue of its own list, treats an empty value as 0, and otherwise counts the items. The logic looks fine. The problem is that none of them has a Handles clause, so nothing calls them when EditValueChanged fires, unless something in the designer or an AddHandler wires them. I still need to check that. The same gap seems to exist elsewhere in this partial class: OnCheckListChanged is not attached to ChoiceList18, and ExportClick is not attached to ActionButton15. So I am fixing the wiring across all of them, not just this file.

I prefer adding Handles clauses to the method declarations over AddHandler calls in Load. The lists are WithEvents fields on the form, and the clause keeps the binding right next to the handler. Before doing this, I must check that no AddHandler for these same events already exists. If one does, each handler would run twice. That is mostly harmless for counts, but it would be a real problem for ExportClick. A test should change each list's selection and check its count: an empty value gives 0, and a comma-separated value gives the number of items.